Exporting to CSV fails silently. When the query behind ExportarCSV errors out, the user sees the database message box, but then nothing else happens. The progress bar window stays open and the caller cannot tell that the export failed. Importing also leaves the CSV file locked afterwards. Failures should reach the caller with a clear message, no stray progress window should remain, and the file should be released.

Right now ExportarCSV creates its Barra_progreso inside the try block. Its catch (Exception) block is empty, so any failure disappears and the progress form is never disposed. The data-loading method in the same class catches SqlException and Exception, shows a MessageBox, logs the error, and then returns ds anyway. That is why an export with a bad query looks like it worked. The CSV import opens a StreamReader without disposing it, so the file handle stays open until finalization and later writes to the same file fail.

My plan is to declare barra before the try so the catch can dispose it. The catch then throws an Exception with the message "No se puede exportar el archivo CSV". In the data-loading method I'll rethrow with a bare throw after the message box, which keeps the original SqlException and its stack. The user still gets the dialog, and callers can now react. For the reader I'll use a using declaration. These are breaking changes, so callers of these methods probably need a look to make sure they catch.

Tests should check several things. ExportarCSV against a missing table should show the "Error al obtener la información" dialog, then throw with the new message. No Barra_progreso should be left in Application.OpenForms, and no file should be written. ExportaryGuardar should let the SqlException through. After an import, the file should open for writing.